Across the cloud client wrappers, each call awaits Invoke into a local named response and then returns that local on the next line. This adds clutter and no value. The methods should return the awaited result directly, with behaviour unchanged, so the wrappers read more simply.

Both overloads in this client call Invoke<string> with YouTubeMethodTypes.GetCipher, HttpMethod.Get and a dictionary holding a "videoID" key. One always sends the fixed ID "CevxZvSJLk8" and the other sends the caller's videoID. Each stores the awaited value in response and returns it on the next line. The temporary does nothing: no logging, no null check, no transformation. The same pattern appears in the message client's DoWork, GetMessagesAfter and GetRecent, so I am tidying them together.

I will return the awaited result directly and leave the async/await in place. I considered dropping the keywords and returning the Task itself, but I am staying with await, which keeps exception behaviour and stack traces the same. The method name, HTTP method, dictionary keys ("videoID", and "maxMessages" in the other client) and GetRecent's trailing true argument must all stay exactly as they are. A call test could confirm that requests and returned values are identical, but no new behaviour needs pinning.